Group and status descriptions read from a configuration file keep the zero bytes that pad each fixed-length name field. They show up as trailing garbage in the group description box and the status list, and they would carry over into any later comparison or save. The names should display clean.

When a group is loaded, the code reads the fixed-length description fields, STATUS_DESC_LEN bytes each, into tmp. It decodes them with enc.GetString and calls Trim(). The group name goes into teDescrGroupe.Text and each status name into DescrStatus. Names shorter than the field are padded with zero bytes, and GetString turns those into '\0' characters. Trim() only removes whitespace, which doesn't include '\0', so the padding stays in the string. I'll strip the '\0' characters first and then call the normal Trim(), because there could be spaces before the padding.

I could cut each string at the first zero instead, but that behaves differently if data follows a zero. Trim('\0') only touches the two ends, which is all the padding needs. The message reader in the other file has the same 64-byte padded text and gets the same fix. A test should load a record with short and full-length names and check that both come back with no '\0' and no surrounding spaces.